The save/load slot screen is hard to read and easy to break because it hard-codes bare numbers: the UI render layer, the sprite's z depth, the "game cleared" and "good end cleared" progress flags, and the "no item" value used when clearing stackable belongings. The result, dialog and game-over screens repeat the same numbers, so the saving screen and the screens that read saved progress could drift apart unnoticed. Replace these with shared named values, and fix misleading local names, without changing how anything looks or behaves, including existing save data.

The slot screen sets up its sprite with SetRenderTarget( 10, true ) and SetPosition( 0f, 0f, -2000f ). On a game-cleared save it calls Work.playData.SetFlag( 2 ). When it carries belongings over it resets a stackable item by writing itemType = 0. When it draws a slot it checks slot.IsFlagSet( 2 ) to show the cleared text, and IsFlagSet( 16 ) to choose between medal_good and medal_bad. None of these numbers explains itself, and the same ones appear elsewhere. The dialog sprite also uses layer 10 and z -2000. The result screen reads flag 2, sets flag 16 on a good end, and uses layer 10. The coupling is real: the result screen writes flag 16 and this screen reads it back from the slot.

The cause is simply that there is no single place naming these values. The project already has Define, and Define.ITEM_TYPE_NONE is already used in the item bag code, so I'll route everything through it: Define.LAYER_UI, Define.Z_SUB, Define.FLAG_GAME_CLEARED, Define.FLAG_GOOD_END_CLEARED and Define.ITEM_TYPE_NONE here, with the same names at the matching places in the other screens. Any of these that Define lacks needs adding with exactly the old values: 10, -2000f, 2, 16 and 0. Flag numbers index persisted bits in play data and slot data, so changing their value would break existing saves. I'll also check the types: the layer must match SetRenderTarget's parameter, and Z_SUB must be a float, or at least convert cleanly, for SetPosition.

I could instead add private constants to each class. That would repeat the problem, because the result screen and this screen must agree on which bit means "good end". A shared definition is the point. I'm not touching the game-over telop's z of -1000f. It is a different depth, and folding it into Z_SUB would move that sprite.

While I'm in here I'll fix two names. The local called work in the load and save confirmations holds the dialog message, and reusing the word collides in the reader's mind with the global Work object right beside it, so I'll call it message. In the slot loop, textPlayName actually names the text_play_time_N part, so I'll rename it textPlayTime. Both rename sites have to change together: the filled-slot SetText and the empty-slot SetText. Otherwise the play time lands in the wrong part, or the code won't compile.

The SetScale call casts each argument with (float)( ... ). That is redundant if display.GetScreenScale() returns float, because int times float is already float. If it returns double, dropping the cast breaks the build. I need to check its return type before removing the casts. The arithmetic is otherwise unchanged.

Behaviour should be identical, and testing should pin that down. A game-cleared save should still set the cleared flag on the chosen slot. A slot with the good-end flag should show medal_good, a cleared slot without it should show medal_bad, and an uncleared slot should show no medal. Stackable belongings should still be reset to an empty item with count 0 and moved false. The load and save confirmation text should still show the full-width slot number. The play time should appear in the play-time field, and empty slots should clear it. Loading a save made before this work should show the same medals and cleared text as before.